On a tooltip component placed on the design surface, choosing a preset from the Styles quick-access menu (for example Office 2003 after Cool Blue) cannot be undone correctly. Undo should bring back the previous tooltip style's visual style and colours as one undoable change.

The apply-style code in this designer opens a "Apply Style" transaction. It then raises change notifications against the component's "VisualStyle" property, on the idea that the deserializer may rewrite the whole component anyway. For the rich tooltip, though, the presets actually rewrite ToolTipStyle. The undo engine records only the member named in the notification. So it captures the wrong value, and undo does not restore the tooltip's style. The comment in the test says Mono's undo engine restores only the values it recorded, which makes naming the right member essential. I name "ToolTipStyle" as the descriptor and keep raising the change notification before any value changes.

For that to round-trip, the nested style properties need content serialization, and undo needs type resolution for enums and colours. Both are handled in other files. A test should put a KRichToolTip on the surface and apply Cool Blue, then Office 2003. It should assert that exactly one undo unit is added, and that undo restores Custom with ColorTo LightSteelBlue.